A cheque's transaction list does not reliably show the voucher lines that belong to it. The query picks lines by a type value from one enum cast to int. Sibling cheque queries use a different enum for the same column. Either filter may not match how cheque lines are actually stored, so entries can go missing. All cheque lookups should treat a cheque's voucher lines the same way. The data context member also has an unclear name and should carry a readable one throughout the cheque code.

Right now every query here goes through a context member with an unclear name, CpAd1brpu3. The settlement-detail query filters SanadDetails on Type == (int)SanadDetailType.Tasviyeh plus the cheque ID. In the sibling class, the last-action lookups filter the same column with (int)SanadTypeEnum.Dafei. Two unrelated enums are cast into one column, so the cheque filter probably misses lines that are typed differently. The consistent fix is to compare directly against TypeMojudiat.Check in both places, so the transaction list and the last-action lookups agree on which lines belong to a cheque. I keep the ordering as it is: date string, then SanadTitleID, then ID.

I rename the context to DataContext everywhere rather than leaving the old name beside the new one. That covers FindCheck by ID and by serial and bank, CheckHistories, Dispose, the transaction and Sanads access in the cashing code, and the calls that pass the context into CommonStaticMethods. The in-memory FindCheck also compares the bank through s.Check.SahebHesab.Bank, which is the path the database serial lookup already uses. The comment "Only settlement-type details count" no longer fits the new filter and probably needs rewording.

A test should seed a cheque with voucher lines of several Type values and check two things. The transaction list should return only the TypeMojudiat.Check lines, ordered by date, then voucher, then ID. The last-action lookups, both debit and credit, should pick the same lines. A second test should pin the serial-and-bank match to the account holder's bank, so a cheque with the same serial at another bank is not returned.